The grid's tag-helper tests leave two serialization paths unchecked. The first is a `smart-box` element whose nested `history` child is disabled. The second is a `toolbar` element that holds a `toolbar-button` with a template instead of pointing at a client template id. Both are common ways to configure the grid from markup. A regression in either would change the client options without any test failing. The grid tests need to state the expected JSON for these two configurations so that future changes to the grid's settings serialization are caught.

The settings test renders a grid through `GridTagHelper` with several nested children. These are the column menu, `allow-copy`, the context menu and the AI settings. For each one it asserts an exact JSON fragment in the rendered HTML. Smart box is not among them, even though it has a nested `history` settings element. The most interesting case is history disabled. I expect `GridSmartBoxHistorySettingsTagHelper` with `Enabled = false` to collapse to a plain boolean, so the output should contain `"smartBox":{"history":false}` rather than an object with an enabled flag. That is worth pinning down because the fluent builder tests cover history only as an object with a size. I will add a `smart-box` tag carrying a `history` child to the existing tag list and assert that fragment next to the others.

The toolbar test covers only `ClientTemplateId = "bar"`, which produces `"toolbar":kendo.template(jQuery('#bar').html())`. The other form is a toolbar built from child items, and it should serialize as an array. A `GridToolbarButtonTagHelper` with `Template = "Hello"` should give `"toolbar":[{"template":"Hello"}]`. Both forms write the same `toolbar` key, so I will not put them on one grid. I will render a second, separate `GridTagHelper` with its own `NewViewContext()` and keep the two results in separate variables. That way each assertion checks exactly one form.

Both checks use `Assert.Contains` on exact substrings, the same style as the rest of these tests. The ordering and quoting inside each fragment therefore matter. If the smart box produces other keys by default, the history fragment could fail to match as written, so I will confirm how defaults are omitted when I run it. The surrounding tests for icons, colour pickers and the fluent grid are being extended at the same time. They need no change from this file.